One comment in the sample game record setup calls the opponent "the peer". This is vague and may not match how the other side is named in the code around it. The comment should name the opponent as Player 2 so readers see clearly which side makes those moves.

The code builds a sample record by calling setStartPositionIndex, setEndPositionIndex and setTime(105) on record. It then loops over four move triples and adds each one's values to lists like startPositionIndexList. Above the loop, a comment says "the peer" drops the chick, takes our elephant as a chicken, and then our lion takes it. "Peer" sounds like networking language. It does not say which player in the game makes those moves, so anyone checking the indices against the story has to guess. Calling it Player 2 fixes that and keeps the "our" side as the first player.

This is a comment-only edit. Nothing about behaviour changes: the move triples, the time values and the list updates stay the same. No test is needed. It might be worth checking whether other comments in the file still say "peer", but I am only changing this one here.